The simulated Modbus responses for sensor offset registers cover the wrong modules. DL30x models and the CL201/CL202/CL203 models don't answer the offset reads at all. Every CL20x model is given a TVOC offset, even though only some of them have a TVOC sensor. The offset registers should match what each module family actually supports, so that configuration tools talking to the simulator behave as they would with real hardware.

Right now `io.module.ID` is checked with `StartsWith` against "DL102", "DL103" and "CL21", and only those prefixes get the block of offset registers at 0xC0 onward. So DL30x and the CL201/202/203 modules get no offset responses. The TVOC offset at 0x01C7 goes to "DL103" and to anything starting with "CL20", which is too broad. In the CL20x family I want it only for CL204 and CL208, plus DL103 as before. I'm keeping the prefix matching because model IDs probably carry suffixes, so exact comparison would miss them. The offset condition already has several `||` clauses and would need seven, so I'll put the prefixes in an array and test it with `System.Array.Exists` over `StartsWith`. The TVOC condition has only three terms, so I'll leave it inline.

Some edge cases need care. "CL21" still matches CL212, and the `offsets` array choice for CL212 stays the same. Because "DL30" is a prefix, any DL30x model now gets the seven-entry offsets list. That's worth confirming against the real register map. CL204 and CL208 get TVOC but not the general offsets, since they're absent from the array, so I should double-check that this is intended. A test should assert which modules answer offset reads at 0xC0+i and which answer at 0x01C7.